When the app restarts itself, any original argument that contains spaces is split into several arguments. A trailing backslash can also swallow the next character, so paths are lost. In addition, microphone, camera and clipboard-read permissions are granted automatically to whatever page asks, including frames from other sites. The restart should pass arguments through unchanged, and auto-granting should apply only to pages from the home site.

The restart code builds `psi.Arguments` by joining each entry of `_args` with a single space and no quoting. A path such as one under a folder with spaces comes back as two arguments. I'll wrap each argument in double quotes. The child's command-line parser treats a backslash run right before a closing quote as escaping it, so I'll double any trailing backslashes by appending as many again as the argument ends with. That keeps a value like a directory path ending in `\` intact.

The permission handler currently allows Microphone, Camera and ClipboardRead for any requester and sets everything else to Default. I'll compare `e.Uri` against `_home` with `Uri.Compare` on `UriComponents.SchemeAndServer`, ignoring case. Only a match plus one of those three kinds gets Allow, and all other requests fall to Default. Comparing the scheme and server part is better than a string prefix check, which a look-alike host could pass. A malformed `e.Uri` would make the `Uri` constructor throw, and the existing try should probably absorb it. The test helper that drives the handler must now accept a URI. Tests should check that the home source still gets Allow for Camera, that an unknown kind gets Default, and that another host asking for Camera gets Default.